Rebuilding a terrain zone's borders relies on two shared static scratch lists being empty on entry. If a previous rebuild leaves entries behind, stale corners can leak into the next zone's border. Each rebuild should start from a clean state regardless of what ran before.

RecalculateTerrainZoneBorders uses two static scratch lists, TerrainZoneBorderCornerInfos and TerrainZoneBorderCorners, each preallocated with a capacity of 256. The doc comment states that both must be empty on entry, which puts the burden on every caller or on the tail of the previous call. If some earlier path leaves items behind, for example an exception mid-build or an exit that skips cleanup, the next zone probably picks up stale corner data and builds wrong border geometry. I have not checked whether the method clears the lists at its end today. I'll look, but it doesn't change the fix.

The simplest fix is to clear both lists at the start of the method, right after the early return taken when MeshFilterBorder is null. Clearing keeps the allocated capacity, so nothing extra is allocated. Allocating fresh lists per call would make the method reentrant, but it would throw away the point of the shared scratch buffers. The comment still needs to say it is not reentrant, and it should now say the lists are emptied on entry. A test should run the method on a zone after a call that leaves the lists populated, and check that the second zone's corners contain only its own blocks.